The Tendering MVC controller and model files have piled up dozens of using directives that nothing in them references: Icons, FileDataAccess, QueryLanguage, Security, Archive, ReferenceData client namespaces and more. They clutter the headers, hide the real dependencies and trigger unused-namespace warnings. The headers should import only what each file actually uses, with no change in behaviour.

This file imports a long list of Fenlalio.CommonLibrary and AlneDex namespaces. Only a few of them are probably used: Common, MvcLib.Controllers, MvcLib.Models, MvcLib.TreeModel, MvcBase.Helpers, ReferenceData.Entities, the Marketplace.Tendering entities and the Tendering models. The rest seem to be copied or generated boilerplate. I plan to drop AppDescriptorTypedObject, FileDataAccess, Icons, PagingModels.Interface, QueryLanguage, MvcLib.Elements/Archive/Security, MvcBase.Security/Models/Extensions, ReferenceData.Entities.Enumerates, ReferenceData.Mvc.Client, Opportunity.Tendering and Marketplace.Contracts.Community. I'm doing the same cleanup in the sibling controllers and models, and in one of them I'm moving the Models.Generated import rather than deleting it.

The risk is that removing a using can silently change which type a name binds to, or break an extension method, without any obvious error. Extension namespaces such as MvcBase.Extensions need care, because extension methods don't show up as type references. So for each namespace I drop, I have to check that no type or extension method still resolves through it. I'm not reordering or rewriting anything else, and I'm leaving the blank lines alone to keep the change small. The test is that the solution builds with no new errors and no new ambiguous-reference warnings, and that the existing Tendering tests still pass.